The instruction screens give the same upload control different names: uploadControl on this screen, BankProofUploadControl and CustomeUpload on other instruction screens. The sample-file dialog field is called wndSampleInstructionFile, which does not match the m-prefixed field style other instruction screens use for dialogs. The mismatch makes it harder to read and maintain code that should look alike from screen to screen. The upload control on this screen should use the same name as on the other instruction screens, and the dialog field should follow the same naming style. Behaviour must not change.

Right now this screen reaches its upload control through uploadControl in three places. The save path sets the handler URI and makes the control visible when Company.Current.NDPID is 25100, 56600, 101500 or 13300, builds a fresh VumaToken, and queues the instruction content with AddItem. The import handler has two branches that each read the chosen file, set the handler URI, show the control only for the AddItem call, and then collapse it. The sample-file button creates a new InstructionSampleFileDialog in wndSampleInstructionFile, sets txtFileName by CurrWindowType, and shows it modally.

Nothing is broken at runtime. The problem is naming. Other instruction screens are being aligned at the same time: BankProofUploadControl and CustomeUpload both become UploadInstruction, and a scan dialog field becomes mInstructionScan. If I leave this screen as uploadControl, the instruction family stays inconsistent. The name also becomes confusing, because a demat screen is taking uploadControl as its new name. So the upload control here becomes UploadInstruction, and the dialog field becomes mSampleFileDialog to match the m-prefix style.

I could add a property named UploadInstruction that forwards to the old uploadControl, or keep both names. That would leave two names for one element, and that is the kind of drift this work is meant to remove. A straight rename of the element and its field is simpler and leaves no indirection behind. I'll keep every call exactly as it is. That means the same handler URI constant, the same Visible/Collapsed order around AddItem, the same token regeneration, and the same per-window-type file names. Only the identifiers change.

The rename is more than a text swap in this class. The control's x:Name in the markup for this screen has to change to UploadInstruction, or the generated field will still be uploadControl and the build fails. I also need to check whether the markup wires any event handlers to the control by name, such as an upload-completed handler. Those would probably sit elsewhere in this partial class and refer to the old name. The declaration of wndSampleInstructionFile must become mSampleFileDialog, and any other use of that field in this file needs updating too. I'll search the project for both old names in case a style, binding or other code-behind refers to them by string. I'll also watch for a collision: UploadInstruction must not already exist in this class's scope, whether as a type, a property or another element.

There are some edge cases to check. The comment about VumaToken says the save that follows the upload sends the same token, so it must not change until the upload completes. The completion handler that reads VumaToken is probably tied to the control, and it has to stay attached after the rename. The import path collapses the control straight after AddItem. That stays as it is, and renaming doesn't touch the ordering. The else branch of the NDPID check isn't touched.

For verification, the build is the main check, because any missed reference in code or markup fails to compile. After that, I'd run the screen under one of the listed NDPIDs and confirm that saving still shows the control, uploads under a fresh token, and completes the save. Both import branches should still queue the file under its SafeFileName. The sample-file button should still pre-fill the right name for BlockCustody, TransfertoPoolAC, FromCustodytoCMtoPoolAC and the default case. If there are UI automation tests that find the control by its element name, they need the new name too.